Several local variable names in the cave-select screen code mislead the reader. The map path is held in a variable with an unclear prefix. The mini-map layout cursor uses two names that both start with "y", even though one is the horizontal position. The button-hint layout uses "center" names for a position that is a right-to-left draw cursor, not a center. Anyone changing the layout has to work out what each variable really means. Please rename these locals so each name says what it holds. What is drawn, where it is drawn, and which files load must all stay exactly the same.

Three groups of locals have names that work against the reader. When the cave list is built, the map index is formatted into a path of the form "Maps/Map{0:D3}.txt", stored in `kMap`, and passed to `cave.Load`. The `k` prefix does not say that this is a filename. In the mini-map drawing loop, `yx` and `yy` hold the top-left corner of each miniature. They start at `SafeArea.X` and `SafeArea.Y + 64`, advance horizontally by `8 * (cave.CaveSizeX + 2)`, and wrap once when `iIndex` reaches 5. Calling the horizontal coordinate `yx` is confusing. In the button-hint block, `centerX` and `centerY` start near the bottom-right of the safe area, and `centerX` is decremented past each measured label, each icon and each gap. Nothing about that position is a center.

The fix I want is a pure rename. The loop position becomes `x` and `y`, which is what those values are. The path becomes `filename`. The hint cursor becomes `iX` and `iY`, which matches the `i` prefix already used for integer locals in this file, such as `iMap` and `iIndex`. I am keeping the hint cursor distinct from the loop's `x`/`y`. The two blocks do different jobs, and separate names stop a reader from thinking one position carries into the other.

I considered going further. The button-hint block repeats the same measure, draw, step-left pattern four times, and the code invites pulling that into a helper. I am not doing that here. A helper changes structure and brings its own review questions. This task is about legibility of names with zero behavioral risk. Keeping it a rename means every arithmetic expression, offset and constant stays byte-for-byte the same apart from the identifier. That is easy to verify by eye. The odd indentation of the hint block also stays as it is, for the same reason.

The main risk in a rename is a collision or shadowing problem. Short names like `x` and `y` are the likeliest to clash with another local, a lambda parameter or a field in the same method. C# rejects reusing a local name in an overlapping scope, so a clash would fail to compile rather than change behavior silently. I still need to check the enclosing method for any existing `x`, `y`, `iX`, `iY` or `filename`, and for any field with those names that an unqualified use might now bind to. Every read and write of the old names must be updated. That includes the highlight rectangle using `x - 7, y - 7`, the `m_MiniMap.Render(x, y, ...)` call, and the row-wrap reset. A leftover old name would simply fail to compile.

Nothing outside this method should need to change, because these are all locals. The comments that describe the layout talk about pixels and positions, not variable names, so they stay valid.

For testing, the point to pin down is that behavior does not change. The same map files must still be requested: world 2, index 3 still resolves to "Maps/Map024.txt" as the comment states. Each miniature, the selection highlight and every button label and icon must still be drawn at the same coordinates. A build with no new warnings, plus a screenshot or draw-call comparison of the cave-select screen before and after, would confirm this. That comparison should include the row break after the fifth cave and all four hint groups.